Undo on a PDF that was opened with a password does not work well today: the window forgets the password once the file is open, so a kept copy of that PDF cannot be opened again without it. Long background jobs also need their progress wording refreshed, for example a running clock, without resetting the bar or its Cancel button. The aim is that Undo works for password-protected PDFs and that long work keeps telling the user it is still going.

Right now OpenPathAsync hands the password to the open call and then drops it. ShowDocument gets the document, path and page, and the password goes nowhere. The editing code keeps a copy of the PDF before each change so Undo can go back, and that copy has to be reopened later. For an encrypted file, reopening needs the same password. So I'll store it in _documentPassword right after ShowDocument succeeds. That way it belongs to the document now on screen, not a previous one. If I set it before ShowDocument, a failed open could leave the old PDF paired with the new password. Files opened without a password store null, which is correct.

For progress, ShowProgress always sets the text, the bar value and the Cancel action together. A caller that only wants new words, such as elapsed time, would have to pass the percent and cancel again. It could easily get those wrong and hide Cancel by mistake. I'll add a text-only overload that touches ProgressText and nothing else, so visibility, the bar and Cancel stay as they are. I'm also renaming the cancel parameter to onCancel so it reads as a callback, not a flag. InBackground gets a default for whenClosed, so callers with no useful fallback value can leave it out.

Some related signatures are probably renamed in other files: CloseDocument's parameter becomes goHome and ShowFillSign's becomes show. The named arguments here have to match, or the build breaks. I still need to check every other caller that passes those names. Tests should check two things. Undo after editing a password-protected PDF should restore the earlier state. The text-only ShowProgress should leave the bar value and Cancel visibility unchanged.